Several things go wrong when the cleaner runs under Mono on Linux. The thumbnail size read from the ini file shows in its box but is not the size actually used, and edits to that box only count once the user re-enters it. Curly double quotes in an opened page are not turned into plain ones. Making a thumbnail fails because its temporary files land in the wrong folder. The check that warns about saving outside the page's folder cannot find the folder in a "/" path. All of these should work the same as on Windows.

Today `loadInitFiles` fills `txtMaxImageSize` from the ini and then closes the reader, and nothing more. The value the program works with is `iMaxImageSize`, and only `txtMaxImageSize_Enter` sets it, after reading the box with Val and checking the 30-to-800 range. That sub has no Handles clause, so it is probably not wired to any event. The box can say 150 while the working size stays at its default. I will add `Handles txtMaxImageSize.Leave` so a typed value takes effect when the user leaves the box. I will also call the same sub at the end of the ini load, so the loaded value goes through the same check instead of a second copy of that logic.

The punctuation step replaces typographic double quotes with plain ones, but it writes them as literal characters inside VB string literals. The VB compiler probably treats “ and ” as ordinary quote marks, so those literals do not hold the characters they appear to. Writing them as ChrW(&H201C) and ChrW(&H201D) removes that doubt. The single typographic quotes do not have this problem and can stay as they are.

The Windows open dialog leaves the current directory at the page's folder, and the thumbnail's temporary file and its copy depend on that. Mono's dialog does not move it. So right after `strUserFilePath` is worked out I will ChDir into it, which gives the same state on both platforms. I still need to check that the loop computing `iOf` finds a "/" as well as a "\", because the test expects `strUserFilePath` to end in "/". In the save path, `InStrRev` looks only for "\". I will take the larger of the positions of "\" and "/". If the name has neither, both are 0 and `strPathCheck` is empty, which is what happens now.

Tests should check that an ini with thumbMaxSz:150 gives both a box reading 150 and `iMaxImageSize` of 150. They should also check that opening a page containing curly quotes, a dash and an ellipsis produces the plain forms, turns the feedback label yellow, and sets `strUserFilePath` to the folder ending in "/".